The math event dispatcher singleton is fragile. Destroying a duplicate dispatcher clears the shared instance, so the live dispatcher is lost and events stop reaching listeners. HasInstance also does not reflect whether a dispatcher is actually live. Once the dispatcher is gone, posting an event throws instead of being ignored. The wanted behaviour is simple. A duplicate's destruction must leave the live dispatcher in place, HasInstance must tell the truth, and posts made with no dispatcher should be dropped quietly.

In MATH_JALNENIX.EventDispatcher, OnDestroy sets Instance to null unconditionally. So when Awake rejects a duplicate and it gets destroyed, the real dispatcher is orphaned. HasInstance reads s_instance, which nothing assigns, so it never reflects Instance. The PostEvent extension logs when Instance is null but then dereferences it anyway. RemoveListener has no null check at all. I'll guard OnDestroy with Instance == this and point HasInstance at Instance. PostEvent should log and return, and RemoveListener should return early. Listener teardown during scene unload probably runs after the dispatcher is gone, so that guard matters too. The QuanoLio and IxtaNix dispatchers share the same pattern, so I'll fix them in parallel rather than leave divergent copies.

The test should load a scene and grab the dispatcher. It then spawns and destroys a duplicate, steps a frame, and asserts the same Instance survives and that a registered listener still hears a post. It should then call DestroySingleton and step. At that point it asserts HasInstance is false, and that a second post neither throws nor reaches the listener, leaving only the first value recorded.